Only opening an encrypted archive with Open asks for its password. Stepping back into it with Back, or reaching it another way, does not ask, so the tab cannot read it. The read view that holds the password also belongs to one open call instead of the tab. Every way into an encrypted archive should ask for the password, and leaving the archive or closing the tab should release the view.

Today OpenArchiveAsync in the window does everything at once. It opens the read view, navigates the tab to the "arc" reader location, and adds a Listing.Changed handler that disposes the view once the tab walks out of the archive. Only that Open path ever opens a view. Back, history, or any other navigation into the archive gets no view and no password prompt. The view also lives in a closure, so closing the tab while inside probably leaks it, because the handler only reacts to listing changes. I want the view owned by the tab itself. TabViewModel gets a dictionary of archive views keyed by the archive file, plus a check for whether the current location sits inside a given archive. A single Listing.Changed handler in the constructor drops every view the tab is no longer inside, and Dispose drops the rest. A null value marks an archive the tab needs no view of while it stays inside.

The window side then returns the location and view from OpenArchiveViewAsync and stores the view on the tab. The panel calls a FollowArchive hook on every listing change, so each way into an archive takes the same password path. It first tries a password already held by an open view. Removal happens only after taking a snapshot of the keys, so the dictionary is not changed while it is being enumerated. The test should open an encrypted 7z with the right password, go to the parent and expect RetainedIndexes to drop to 0. Then Back should ask for the password again and hold exactly one index, and closing the tab should release it.